On macOS the patcher binary is written and later looked up at a path built by gluing a Windows backslash onto the application-data folder. The result is a single odd file name rather than a file inside that folder, so the layout is wrong and easy to break. The patch result message also always says the file was successfully modified, even when the patcher exits with a non-zero code. That misleads users reading the install log. The chmod processes should also be cleaned up properly. Patching on macOS should use a proper path, and failures should be reported truthfully.

In the constructor, the macOS branch builds the patcher location as the ApplicationData folder plus the literal string "\\patcher.mac". On a Unix filesystem a backslash is an ordinary character, not a separator. So the file lands next to the folder with a backslash in its name rather than inside it. The existence check, the write and both patcherPath assignments all use the same concatenation, so they agree with each other but not with what anyone would expect. I'll switch all four to Path.Combine so the separator is right on every platform. I'm keeping the check-then-write structure as it is. An existing file stored under the old name won't be found, so the binary is simply written once more under the new path, which is harmless.

Both the Linux and macOS branches start chmod +x and wait on the returned Process without disposing it. Adding `using` to those declarations releases the handle once WaitForExit returns, and nothing else changes. Process.Start can in principle return null. The existing code already dereferences the result unconditionally, so I'm not changing that here.

In ApplyPatchAsync the tuple's Status already reflects `result == 0`, but the Message is the success text regardless. Callers in the installers turn a false Status into an ERROR log that carries this Message. The other files are adding a restore of the original file on failure, so an error line that claims success would be contradictory. I'll make the message conditional and include the exit code in the failure text. A test should check two things: a failing patch produces a false Status with a message naming the exit code, and on macOS patcherPath ends up inside the application-data folder with the file name "patcher.mac".